The sorting-order script for player sprites uses vague local and parameter names like `obj` and `sprite`, which hide the fact that they are players and sprite renderers. Rename them so the code reads clearly. Behavior must not change, since this is part of a wider readability cleanup.

Right now UpdateSortingLayer keeps a list of CPlayer. Each LateUpdate it drops null entries, fetches each player's SpriteRenderer, and, if there is one, sets sortingOrder to the negated y position times 100, rounded. Objects higher on screen are therefore drawn behind lower ones. The logic is fine. The trouble is naming: AddObject and RemoveObject take a parameter called `obj` even though it is typed CPlayer, and the local `sprite` actually holds a SpriteRenderer, not a Sprite. That makes the code a little harder to follow.

I'll rename the parameters and the loop variable to `player` and the component local to `spriteRenderer`. The public method names and the `objects` field stay as they are, because other code and possibly serialized references may rely on them. Renaming them would reach beyond a local cleanup. This fits the same pass over other classes, where generic locals get descriptive names. Nothing new needs a test, but an existing check that sorting order follows y position should still pass unchanged.